The class keeps its inactivity text in a field simply called `Message`. Every catch block builds a COMException as the exception's type name plus `Message`. A reader easily takes that for the caught exception's own `e.Message` and assumes the real error text reaches the COM caller, when it is always the same fixed Spanish inactivity notice. This causes misreadings during support and review. The field needs a name that says what it holds. The text COM callers receive must not change, including the spacing between the type name and the notice.

Right now the class declares a string field named `Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The doc comment above it says it is shown to the COM caller together with the exception type name when the link or a call times out. The field is used in two groups of catch blocks. The AS_-style methods and Generic catch TimeoutException, and one block also catches CommunicationException. They throw a COMException built from `e.GetType().FullName + Message` with no separator. Another group catches both CommunicationException and TimeoutException and puts two spaces between the type name and the text.

The problem is the name. Inside a `catch (TimeoutException e)` block, a bare `Message` looks almost exactly like `e.Message`. It is easy to read these lines as forwarding the exception's own message. In fact they always append the same fixed inactivity notice, whatever the exception said. That misreading matters when someone is working out why a COM client only ever sees the inactivity text. The fix I want is a name that states the content: `InactivityMessage`.

I'm doing a pure rename rather than anything larger. The code hints at other options. I could make the field `const` or `readonly`, pull the concatenation into a helper, or unify the two separator styles. I'm leaving all of those alone. The comment in the CommunicationException block says the two spaces are deliberate and that the AS_ methods and Generic join with no separator. COM clients may parse or compare these strings, so changing the spacing would change what they receive. Making the field const or pulling out a helper would mix behaviour-neutral structure into what should be a reviewable rename. The doc comment above the field still describes it correctly under the new name, so it stays as is.

The field has no access modifier, so in C# it is private to this class. No COM caller or other assembly can bind to it, and the rename does not touch the public or COM-visible surface. I still want to search the project for other uses. If the class is `partial`, another part could refer to `Message`. Anything reaching the field by reflection with the string name would break silently. I expect to find neither, but it needs a look. Within this file, every occurrence has to change, across both catch groups and both separator styles. Missing one would be a compile error, since the old name would no longer exist.

One edge case is worth checking after the rename. The class should not already have a member or local named `InactivityMessage`, or the new name would collide or shadow. Also, once `Message` no longer exists as a field, any unqualified `Message` I missed would not compile. Inside the class, `Message` does not resolve to anything inherited from Exception, so the compiler will catch leftovers rather than silently binding them elsewhere.

A test should pin down that the output is unchanged. For a method from the no-separator group, forcing a TimeoutException should produce a COMException whose message is exactly the full type name immediately followed by the inactivity text. For a method from the two-space group, both CommunicationException and TimeoutException should give the type name, two spaces, then the same text. Asserting exact strings guards the wording and the spacing, which is all this rename must preserve.